When the updater fails to extract an entry from an update archive, it prints only "Error creating entry" with no reason, and it deletes the archive anyway. That makes the failure hard to diagnose and leaves nothing to retry with. Failed entries should be reported with their cause, and the archive should be kept so the update can run again.

Today the zip branch opens the archive with ZipFile.Open, walks archive.Entries, and wraps each entry's extraction in a try/catch. The catch ignores the exception and writes the fixed text "Error creating entry". After the using block, File.Delete(argumentsASstring) runs unconditionally, and a comment even notes that the archive is deleted when entries failed. One bad entry therefore loses both the reason and the source file.

I will catch the exception as ex, print its Message alongside the existing text, and set a local entryFailed flag. The flag is declared before the using block so it is still in scope afterwards. The delete then runs only when no entry failed. I am keeping the per-entry continuation rather than aborting on the first error, because the other entries should still be extracted. Checking the flag after the using block also means the archive is already closed when it is deleted. The existing test that asserts the zip is gone has to flip. It should assert that the output contains "Error creating entry: Entry is outside the target directory: ../outside.txt" and that the zip still exists, while the other files are still extracted and outside.txt is not written.